In GameUI, the field that holds the ability cooldown meter is named just `m`, so anyone reading the cooldown logic has to look up what it refers to. The field should have a descriptive name that matches the "Meter" node it holds. Behaviour must not change.

GameUI keeps a private Control named `m`. In setup it is assigned with GetNode<Control>("Meter"). In the per-frame update, the cooldown line uses it to show the meter while Equip.cooldown is above zero, and to hide it otherwise. A one-letter name gives no hint of this. I'm renaming it to `meter`, matching the node path. That is the smallest clear name and reads naturally next to the existing `cooldown` TextureProgressBar, which lives at "Meter/Cooldown". Other identifiers in the project with unclear names are getting the same treatment, so this keeps the style consistent.

The field is private, so only its declaration, its GetNode assignment and the two Visible writes in the cooldown line need to change. It's worth a quick search of the file for any other uses of `m`. Scenes refer to node paths, not C# fields, so the "Meter" path itself stays the same. There is no behaviour to test. A successful build and a check that the meter still appears during cooldown and hides when it ends are enough.